Several methods in the live data model store a result in a temporary local variable only to return it on the next line. This adds noise for readers and reviewers. The methods should return their results directly, with behaviour unchanged, matching a tidy-up being done across the codebase.

GetLiveDataRecordingSamplesByUUID awaits GetLiveDataRecordingSamplesResponseByUUID, assigns the result to a local named response, and then returns it. StopLiveDataRecordingPlayback does the same with the null-conditional call to _activeLiveDataPlayback?.StopPlayback(), which falls back to a new JsonResponse with RETURN_CODE.FAIL. Neither temporary is used anywhere else, so each just adds a line. The same pattern shows up in the JSCOM callback handlers and in GetPdfScanReportNameInfo, and I'm cleaning those up alongside this file.

I'll return the expressions directly and keep the await in the first method. Returning the inner Task without await would also work, since both signatures match. But it changes where exceptions surface and drops this method's frame from stack traces, and that goes beyond a cosmetic cleanup. The null-coalescing fallback stays exactly as it is, so a null playback still yields FAIL. No new tests are needed. The existing tests for the null-playback FAIL path and for the sample dictionary passing through unchanged should keep passing.